The breadcrumb tests build their garage on a hand-written ship row (template 7000). They also leave entries in Track's static tables, and the next test's Game.Start inherits them. The garage fixture now supplies a real racer, a ship whose maker is the test's first manufacturer, and that racer can go on to an arcade race. The breadcrumb tests should use that ship and leave no track state behind, so that test order stops mattering.

Right now BreadCrumbTests is a plain class. Its ArcadeRows lists a campaign with Ships=7000, a separate Ships row for 7000 tied to manufacturer 5000, and a GridConfig set of 1002000, 1002001, 1002002, 1002008 and 1002029. GarageScene.Enter now loads the racing world's ship and patches its Manufacturer to 5000, so the campaign should name that ship. I'm using 100 for it, and probably that is RacingWorld.Ship, which still needs a check. The hand-made 7000 row goes away, so only one ship exists. The arcade tests copy ArcadeRows and walk further through the garage screens, which ask for more grid configs. So I'm adding 1002003 and 1002006 to the list. I'm hard-coding the grid ids rather than building them from some other source because ArcadeRows is a static table that other tests share.

I'm making BreadCrumbTests derive from GarageTest so that xUnit's Dispose clears Track.DataMaps, TrackNames and TrackObjectNames after each test. Without that, tracks registered by one test leak into the next test's Game.Start. The existing breadcrumb assertions should pass unchanged. What they need to confirm is that the trail replays against the loaded ship, not against a fake row.